When a footnote reference gives both chapter and verse, for example "2:1-2", the quoted-text check ignores the typed chapter. It looks for the quote in the chapter of the current verse instead, so quotes that are really present get reported as missing. The check should search the chapter the note names.

Right now the reference text is trimmed and split on the project's ChapterVerseSeparator. With two parts, verses come from parts[1], but chap is set to state.VerseRef.Chapter, the chapter where the note sits. The comment even describes this behaviour. So a note in chapter 1 that cites "2:1-2" makes the check look for "zebra" in verses 1–2 of chapter 1, and the check flags a false mismatch. The fix is to take the chapter from parts[0], trimmed so a space before the separator doesn't matter, and to update the comment to match. The one-part case, read as verses only in a single-chapter book, stays as it is. I still need to look at how chap is validated later, since a non-numeric or out-of-range typed chapter now reaches that code.

A test should write Matthew with a footnote in chapter 1 whose \fr is "2:1-2" and whose \fq is "zebra". Chapter 2, verses 1-2, should contain "zebra". QuotedTextCheck should report nothing.